The client model layer no longer builds against the current service library. The enum members it references have been renamed there. JalrotorApplicationType now uses MtoApplication-prefixed names such as MtoApplicationRdp and MtoApplicationSso. The short forms Rdp, Ssh, Sso, Web and Saml, and the older JalrotorApplication-prefixed forms, no longer exist. Several other enums have changed their member names as well. The models need to compile again and behave exactly as before for every application type.

This model switches on data.ApplicationType in two places. The constructor creates the matching settings binding: RDP, SSH, SSO and SAML settings each get a binding wrapper, while web settings are kept as the raw FillScript. The height property returns 205 for each of the five known types and double.NaN for anything else. Both switches use the short member names Rdp, Ssh, Sso, Web and Saml. Those names are gone from JalrotorApplicationType, which now exposes MtoApplicationRdp, MtoApplicationSsh, MtoApplicationSso, MtoApplicationWeb and MtoApplicationSaml, so the file no longer compiles.

The fix is a rename only. I map each case label to the corresponding MtoApplication member and leave the bodies alone. That means the same settings type per case, the same FillScript handling for web entries, the same 205 heights, and the same default branches. I could collapse the five identical height cases into one, but I'll keep them separate so this stays a mechanical rename. Other files need the same treatment. Some of them used the JalrotorApplication-prefixed names, so both older spellings have to go. Other enums need updating too: Rights.RightMove and Rights.RightAppend, RdpGatewayUsageMethod.GatewayUsageMethodNone, and the new default members for the RDP and SSH import parsing. I should probably check that those replacement defaults mean the same thing as the old ones.

A test should confirm that each of the five types produces the right settings object and a height of 205. It should also confirm that an unknown or null type still hits the default branch and gives double.NaN.